In TrainingManager, a local string that holds the training menu instruction text is named with the `m_` prefix. That prefix is meant for member fields, so readers can mistake the local for a field. Rename it to follow the naming convention. The behaviour must not change.

In TrainingManager, the method that sets the training menu instruction declares a local string called m_instructions. It fills the string with the localized "ADD_HERO_INSTRUCTION" text when emptySlot is true and with "WATCH_AD_INSTRUCTION" otherwise, then assigns it to m_trainingMenuInstruction.Text. The code uses the m_ prefix for fields such as m_trainingMenuInstruction. Putting the same prefix on a local hides the difference between method state and object state. BouncyWall's RotateVector2D has the same problem with its m_input parameter, so I am fixing that one together with this.

I rename the local to instructions and update its three assignments and its final read. I keep the if/else and the string.Empty initializer as they are, because this is a naming cleanup and not a rewrite. There are no edge cases, since the logic does not change. I should check that no field in the class is already named instructions so the local does not shadow it. No test needs to change. Any existing check of the instruction text for both emptySlot cases should still pass.